The transform comparison views have three problems. A comparison plot can be drawn even when it has no series data. If the user picks another parameter while a plot is still being computed, the finished series can end up on the wrong parameter. The histogram colour ramp is off by one: the lowest colour is never used and the top values fall back on clamping. Plots should always match their parameter and use the full ramp.

Three separate defects live in this area. First, when building the continuous transform comparison chart, I only check that `cc_series` is non-null before serialising `cc_series.Item1` into the chart JSON. `PlotComparisonContinuousTransformHistogram` can probably return a tuple whose data part (`Item2`) is null, so I add that check too and skip the chart in that case. Second, after the awaited plot computation, the code calls `ExploreParamsOVM.SetSelectedParameterInfo(plotInfo.Item1, plotInfo.Item2, null)`. That probably writes to whatever parameter is selected when the await finishes, not the one the work was started for. `paramInfo` is read before the await, so I assign `Series` and `SeriesData` directly on that object instead. The result then stays with its own parameter even if the selection changed in the meantime. I still need to check whether `SetSelectedParameterInfo` did anything else, such as raising notifications, that the view relies on.

Third, the colour scheme index comes from `LinearTransform(v, dMin, dMax, 1.0, 10.0)` and is used as a 0-based index. So `dMin` gives 1 and `dMax` gives 10, which only the `histSize` clamp rescues. Index 0 is reachable only through the lower clamp. Subtracting 1 maps the range onto 0..9, and the existing clamps remain as guards. A test should pin down that `dMin` maps to 0, `dMax` maps to 9, and a stale async result does not overwrite a newly selected parameter.